The FleetBookings page code-behind carries using directives that nothing in it needs any more: Application.Interfaces.Services, Application.Wrappers and Fleet.Resources.MasterBatch, plus an alias pointing CustomerCreationModel at Fleet.Services. Now that the page's service calls live under Fleet.Services, this clutter should go so the file's dependencies are honest.

The FleetBookings page file still imports Application.Interfaces.Services and Application.Wrappers. It also imports Fleet.Resources.MasterBatch and declares an alias that maps CustomerCreationModel to Fleet.Services.CustomerCreationModel. Other booking pages are being trimmed the same way, and new service interfaces are appearing under Fleet.Services.Interface that return Infrastructure.Wrapper result types. So I believe this page no longer uses the application-layer service interfaces or the Application.Wrappers types. The alias was there to settle an ambiguity between two CustomerCreationModel types. Once Application.Interfaces.Services and Application.Wrappers are gone, that ambiguity probably goes too, but I still need to confirm that the page uses the model at all and that no other imported namespace declares one.

I'm only deleting directives, not rewriting anything. The compiler is the real check. If the MasterBatch resources or a wrapper type are still referenced somewhere, for example through an injected IStringLocalizer, the build will fail and show me where. I'll check the matching .razor markup as well, because a type used only in markup may need its namespace in _Imports instead. Behavior should not change, so a clean build and a smoke load of the page are enough.